Posting to the Returning Process action when no returning work orders are cached in the session (for example right after a previous run, which clears the cache) should not fail. It should respond normally and report that zero records were processed.

Right now `Process` casts `Session["ReturningWorkOrders"]` straight to `List<Guid>` and passes it to `ReturningModel.Process`. The comment after the call says the cache is cleared whether or not processing succeeds, so a second `Process` call without going through Edit sees a null entry. `ReturningModel.Process` then probably fails on that null instead of giving a clean result. This is easy to hit with a repeated submit or a retry.

I'll coalesce the session value to an empty `List<Guid>`. That way the call takes the same path as a real run and returns the usual success message with a count of zero. I'm not adding a special early return, which would need its own response shape. I still need to check that `ReturningModel.Process` handles an empty list and that the controller builds a message like "0 records were processed." from its result.

In the existing returning test, after the first run and the Edit check, I'll post to `/Returning/Process` with `cReturnedTo` set to "Front desk". The test should assert that `message` is exactly that text. The rest of the test, where a work order is added and processed again, should still pass afterwards.